The menu's lists come only partly from the player's files. Saves are listed, but maps made in the map editor and scenarios saved from the setup never show up, so a player cannot pick what they just built. The saves list also includes saves from game versions this build cannot load, and picking one fails. I want three lists, all read from disk and each newest first: compatible saves only; maps, covering the editor's and the cached Workshop ones; and scenarios, covering those saved from the setup under StreamingAssets/Maps and the Workshop ones. A missing folder should simply give an empty list.

Today GetSavedData walks every folder under GetAndCreateCloudSubDir. For each folder that holds scenarioFilename it builds a DataCollection marked as a Save with source Custom, takes the folder name as mapName and the file's path, sorts the entries by lastEdited descending, and hands the list to UGS_Manager.OnSavesLoaded. No matching code reads the map or scenario folders, so nothing reports them from disk. Every save found is passed on whatever its version.

Maps and scenarios sit on disk in the same layout: one folder per item, with a JSON file inside and probably a preview.png. Writing two more near-copies of the loop would triplicate the folder walk and the preview handling. I would rather pull the loop out into one helper that takes the data type, the file name to look for, and any number of directories, and returns the sorted list. Each public method then only picks its arguments and its event. Saves keep using GetAndCreateCloudSubDir and scenarioFilename. Maps use mapDirectory and mapFilename. Scenarios use both StreamingAssets/Maps and scenarioDirectory and merge them into one list sorted across both sources. The version check belongs in the save method only. It keeps saves whose gameData.version is among Constants.combatibleGameVersionsForSave[Application.version]. That relies on gameData being read in the unchanged middle of the loop, which it probably is. It also relies on the current version having an entry in that table, or the lookup will throw, and that still needs a look.

Unlike the cloud directory, the map and scenario directories are not created on demand, and Directory.GetDirectories throws on a missing path. So I filter the directories with Directory.Exists before listing them. Folders without the expected file are still skipped. Every entry stays Custom, and dataType now comes from the caller. UGS_Manager needs to expose OnMapsLoaded and OnScenariosLoaded, and the menu needs to subscribe to them; both still need checking. The file header should say where the editor and the setup save.

Tests should pin down several things. A scenario saved from the setup under StreamingAssets/Maps appears in the scenario list. A save stamped with an incompatible version is left out while a current one is listed. Asking for maps or scenarios when a directory does not exist gives an empty list instead of an exception. The entries come newest first.